A couple of helper methods store a result in a local variable only to return it on the next line. This adds noise, and other code in the project probably has the same pattern. Tidy these methods so they return their result directly, with no change in behaviour.

The virtual-node lookup takes the result of m_Entity.CachedEntityAvatar.GetVirtualNode with the cast body part and node name and assigns it to a Transform named t. It then returns t. The static BuildEntity wrapper does the same thing: it puts the result of ClientHelper.BuildEntity into newEntity, leaves a blank line, and returns it. Neither local is logged, checked or reused, so they are only ceremony. I'll return each call expression directly. I'm not inlining the BuildEntity wrapper at its call sites, because callers may depend on it as a seam and that is a wider change than this cleanup.

The early null return before the lookup stays as it is. Argument order and the EntityBodyPart cast stay the same, so results and exceptions are identical. There is nothing new to test, and existing behaviour tests should pass unchanged. Other files do not get the same treatment; only these two methods change.